Recordings whose show title contains a dot, such as "The.Office-Pilot-2222222-0.ts", are not renamed properly. The short name is cut at the first dot, so everything after "The" is lost and the rename comes out wrong or fails. Titles with dots are common and should rename the same way other recordings do, giving "The.Office - Pilot-2222222-0.ts".

Right now FileData.ShortName comes from Info.Name.Split('.')[0], which keeps only the text before the first dot. For "TheSimpsons-BartsDog-1234567-0.mpg" that works, because the only dot starts the extension. For "The.Office-Pilot-2222222-0.ts" it yields just "The", and whatever builds the new name from ShortName probably loses the episode part and the airing id. What I actually want is the name without its extension, so I'll use Path.GetFileNameWithoutExtension(Info.Name). It drops only the last extension and keeps dots inside the title. I could instead join every part but the last, but the framework call already does that and handles a name with no dot. One edge case: a file with a double extension such as ".ts.edl" would now keep the inner ".ts" in ShortName. That seems more correct, but I still need to check how the artifact files get matched.

In the rename test I'll add "The.Office-Pilot-2222222-0.ts" next to the existing recordings and expect "The.Office - Pilot-2222222-0.ts" in the sorted file list. That pins down that the dotted title stays whole and only the first dash becomes " - ". The other entries should still come out as before, which shows the plain names, the non-matching names and the artifacts are unaffected.